Opening the main form on a given date with a chosen data centre, and adding data types to the download list, are helpers private to one test class. Another test repeats those steps inline. Tests should share these steps so they stay consistent and shorter.

This test class keeps two private static helpers. ShowMainFor sets Settings.Default.ServerAddress (default "WHU"), opens the main form and sets dateTimePicker1. Add selects a type in comboBox_DataType and clicks button_AddDataType. A download test in another class does the same steps by hand: it sets ServerAddress to "WHU", calls ShowMain, sets the date to 2020-01-01, then selects and clicks for the sp3 and clk types. I'll move both helpers unchanged into the shared test base, next to ShowMain, Find and Click, and make them public with short doc comments. Copying them into the second class would only create a second place to keep in sync.

The private copies here then have to go, or calls from this class would be ambiguous or shadow the shared ones. I'm leaving Status and the WHU constant where they are. In the download test, ShowMainFor now sets ServerAddress to "WHU", which the test used to do itself. The WHUFtpServer override still follows the SavePath setup, and probably still has to come before the form opens. That test's behaviour should not change. Both classes should still pass with no new assertions.